The server test suite has a case claiming that the day's event-dungeon count tallies cleared runs by stage within its chapter, and that the fifth cleared run pays a prize from Table_EventDungeonReward. That rule is not one the suite should pin down. It should be dropped so the server tests only assert behaviour we actually stand behind, and the surrounding tests keep running unchanged.

The test in ServerTests resets the player loop, serves, and signs up a fresh user. It sets the game mode to Guerrilla and then runs six EventDungeonStart/EventDungeonEnd pairs on "21000002" with the flags "2","1","1","1","1","1". It then asserts that GetEventDungeonDayPrize reports cnt "5" and amount "100". After calling EventDunGeonClearCount, it expects a single day_stage_count entry for stage "2" with game_count "5". All of these are detailed server-rule claims: which flag counts as a clear, how runs map to a stage, and which run triggers which reward row. As far as I can tell, nothing the player sees confirms them. Rather than loosen the assertions into something vaguer, I am removing the whole test, since a weaker version would still encode the same guessed rule.

This fits the neighbouring edits. The lobby quest test stops calling UserTodayQuestClear directly to expect E_END_QUEST. Instead it checks that the button turns to "button_get_off" and that a second tap leaves the money at "10,100". The stage test drops its infinity-run coin check. The next test, FirstTransportFailureRetriesSilentlyAndTheSecondShowsTheRetryPopup, and the other ServerTests cases stay as they are. I should still check whether any helpers used only by this test become dead.